In the discrete bridge platform, the array of bridges gathered from the previous row is named `nxt`, which suggests it holds the next row. That misleads anyone reading the activation logic. The variable should be named for what it actually holds, with behaviour unchanged.

When a `PlatformBridgeDiscrete` becomes active and `parentRow.prevRow` is set, the code collects every `PlatformBridgeDiscrete` under that previous row. If there is at least one, it starts a `Timer.Start` coroutine with `OffsetTime`, and the callback calls `StartRising(-1)` on each one. The array is called `nxt`, yet it holds bridges from the previous row. A reader could easily think the cascade runs forward, or mix it up with some next-row logic elsewhere.

I'll rename it to `prevBridges` everywhere it appears: the declaration, the length check, the loop bound, and the indexed call inside the lambda. The lambda captures the local, so all the uses have to change together. Nothing else changes: the null check, the `Length > 0` guard, the warning log and the -1 argument all stay. The same kind of cleanup goes alongside it elsewhere, such as the `a` flag in `PlatformButton`. A test only needs to confirm that activation still makes previous-row bridges rise after the offset.